After importing climate data, whether a .wbv file or a file through one of the other importers, the location list and map do not move to what was just imported. They always jump back to Germany, and the new location is not selected, so users have to hunt for it by hand. The view should instead switch to the country of the imported location and have that location selected. If nothing identifiable was imported, it should keep the currently selected country, and fall back to Germany only when none is selected. The importers' progress steps should also appear in the splash screen during an import.

Right now the settings view model handles two import paths. For .wbv files the command handler reads the meteo user path inline, shows a message box if that path is empty, and calls `_wbvLocationModel.ImportWbv` for each chosen file. Afterwards it does nothing to refresh the view. `ImportSelectedFile` is an `async void` method that shows the splash, awaits `ImportClimateDataAsync`, and then raises `CountryIsUpdated` with the hard-coded code "DEU". So neither path knows which location came out of the import, and the one refresh that does exist always forces Germany.

The information is already out there. An import saves its location and raises `LocationIsSelected` carrying it. The view model just never listens. So I'll register a handler for `LocationIsSelected` in the constructor that stores the location in an `_imported` field. I'll clear that field right before each import starts, so that whatever is in it afterwards belongs to this import. I'll also register for `SplashMessage` and pass its text to `_splash.ProgressChanged`, so the importers' steps show in the splash. A different approach would be to change the importers to return the location they created. That means touching every `IImportManager` and the wbv model's signature, while the event is already raised, so subscribing is the smaller move.

To act on the stored location I need the `ICountryModel` and `ICitiesModel` the list and map are bound to, so they become constructor parameters. The composition root or container registration probably needs a look to make sure both get resolved. A shared `ShowImported` sets `_citiesModel.SelectedLocationHolder` and calls `_countryModel.SetSelectedCountryHolder` with the location's country when something was captured. It then raises `CountryIsUpdated` with the selected country's `wmo3`, falling back to "DEU" only when no country is selected. Both import paths end by calling it.

Edge cases. A multi-file .wbv import raises the event once per file, so the last file wins. That seems reasonable, since only one location can be selected anyway. If an import fails or raises nothing, `_imported` stays null, the current selection is kept, and the country is simply re-announced. The .wbv path still goes ahead after the "no climate data" message box even when the path is empty. I'm leaving that behaviour as it is here. The handlers are registered per view-model instance through the static `DomainEvents`. If more than one instance is ever created they would stack up, which is probably worth checking, but the settings view model is likely a single instance.

To make this testable, I'll move the .wbv loop out into a public `ImportWbvFiles(string[])`. I'll also make `ImportSelectedFile` public and return a `Task` instead of `async void`. That lets a test await it, and exceptions are captured in the returned task instead of being raised straight onto the synchronization context. The command handler discards the task with `_ =`, which keeps the old fire-and-forget behaviour at that call site.

Tests should check these things. When an importer raises `LocationIsSelected` for a location in some country other than Germany, after the import the cities model holds that location, the country model holds its country, and `CountryIsUpdated` carries that country's `wmo3`. When nothing is raised, the previously selected country is kept, and "DEU" is used only when there is no selection at all. A stale location from an earlier import must not leak into a later one that raises nothing. `ImportSelectedFile` still shows and hides the splash, with the `Thread.Sleep(2000)` in between, so tests that await it will be slow unless that can be stubbed.